When devices are dragged from the catalogue onto the main window, the window decides on its own whether to accept the drop and never asks the director whether those device types are acceptable. The director should be consulted with the type codes of the dragged devices, in the order they were dragged, and the drop should be accepted or refused based on its answer. This keeps the catalogue from adding devices the director would reject.

The drop-query handler `OnDropQuery` on `WPFMainForm` is static: the test calls it with no instance. So it cannot reach per-form or director state directly. Today it probably decides acceptance from the payload alone, for example whether it is a list of `DeviceInfo`. That is the gap: the director, which knows which device types are allowed, is never asked. Rather than giving the form a direct reference to the director, I route the question through the manager the form already uses. It gets a `CheckDevicesRequested` event that takes the list of device type codes and returns a bool. The director subscribes and answers. When the handler sees a `List<DeviceInfo>` payload with status `DragStatus.DropDestinationQuery`, it collects each `DeviceType` and sets `QueryResult` to whatever the event returns. I still need to check how the static handler finds the manager instance. I also need to decide what happens when nobody subscribes, when the payload is something else, or when the list is empty. Refusing seems the safer default for the first case, but it needs a look.

The test has to fix both directions. The codes must arrive as "A1", "B2" in payload order. A false answer must leave `QueryResult` false, and a true answer must make it true. Telerik's `DragDropQueryEventArgs` has no usable public constructor, so I create it uninitialized and set `Options` by reflection, with the payload and status set. That needs the Telerik DragDrop namespace and the namespace that holds `DeviceInfo`.